The item equip/unequip test taps a "PanelItem(Clone)" by a numeric index, 1 and then 2. Those indices depend on how panels happen to be cloned and ordered, so the test is brittle. It should tap the item panel without a hard-coded index and still check the same unequip and equip flow.

Today the test opens the item menu and holds VItemPanel. It then calls Tap("PanelItem(Clone)", 1) and expects the popup body to contain "Unequip". After unequipping it calls Tap("PanelItem(Clone)", 2) before pressing ItemPopup.CompareNext and equipping. The second argument picks which clone gets pressed, so the test is tied to how many PanelItem clones exist and in what order. That order probably shifts whenever the panel layout or pooling changes. I want both taps to use the plain name-only form of Tap. That means Tap, or whatever resolves names behind it, must choose the right PanelItem clone by itself. It probably needs to pick the first active or visible one. That needs a look, because the test now relies on it.

The assertions stay the same. The popup still shows "Unequip" first. After unequip, equipment reads "", "", "Z1_I2", "" and the inventory holds Z1_I0 and Z1_I1. CompareNext still shows "EQUIP", and unit S2 ends with Z1_I2 in slot 2. The edge case is the second tap after unequip, when the inventory holds two items and possibly more clones. Name-only resolution has to land on a panel whose popup lets CompareNext reach the equip step. Any other tests that pass an index to Tap may need the same update.